The binary serialisation code for table cells (`TblCell`'s `Write`/`Read` and their Version1 helpers) is hard to read and review. It copies the version argument into redundant locals and routes each string length, char array and ARGB value through throwaway temporaries. It also spells out fully qualified names like `System.Drawing.Color` and `System.String` where the short names would do. Please tidy this so each field is one clear line. The bytes written and read must stay exactly the same, so existing saved reports still load and new files keep the same layout.

Today `Write` and `Read` copy `version` into a local `localFileVersion` and switch on that copy. `WriteVersion1` and `ReadVersion1` each declare their own `localFileVersion` set to `FileVersion.Version1` and pass it to every nested `TblLine`. For each string field, `WriteVersion1` stores the length in a reused `tmpInt`, writes it, stores the characters in a reused `tmpCharArray` and writes that. `ReadVersion1` mirrors this and also routes each colour through `tmpArgb` before `System.Drawing.Color.FromArgb`. None of these temporaries carries meaning. They make the field sequence, which is the actual file format, hard to follow, and they invite a mistake when a field is added and a temporary is reused in the wrong place.

Since the comments already stress that `WriteVersion1` and `ReadVersion1` must stay in strict lockstep, I want each field to read as a single statement. Then the two methods can be compared side by side. I write `CellObjName.Length` and `CellObjName.ToCharArray()` directly, and likewise for `Text` and `FontName`. On the read side I nest `binReader.ReadInt32()` as the count passed to `ReadChars`, wrapped in `new string(...)`, and pass `ReadInt32()` straight into `Color.FromArgb`. The version locals become a single `FileVersion version = FileVersion.Version1` in each helper. `Write` and `Read` switch on the parameter itself. No parameter named `version` exists in the helpers, so there is no clash.

I could go further, for example with a shared string-writing helper or by collapsing the four-line groups into loops over arrays of lines. I'd rather not do that here. The explicit per-field order is the format specification, and the comments describe it that way. Keeping one visible line per field preserves that while removing the noise. Unrelated logic such as the constructor defaults and `Copy` stays as it is, apart from shortening the qualified names.

The byte output must not change, so I check the overloads. `string.Length` is `int`, so `binWriter.Write` still picks the `Int32` overload exactly as `tmpInt` did. `ToCharArray()` still hits the `char[]` overload. In the nested read, C# evaluates the `ReadInt32()` argument before `ReadChars` runs, so the count is consumed first, as before. A zero count still yields an empty array and therefore an empty string. A null string field still throws on `.Length` before that field's length is written, just as before. The `FontStyle` cast loses only redundant parentheses.

The shorter names depend on the file's imports. `Int32`, `BinaryWriter`, `FontStyle` and `HatchStyle` are already used unqualified here, so `System`, `System.IO` and probably `System.Drawing` are imported. I still need to confirm that `Color` resolves to `System.Drawing.Color` and nothing else in this namespace. `String.Copy` in `Copy` keeps the same call, just shorter. No other files need to change because the public signatures stay the same.

A test should pin the format. Serialise a cell with known values under `FileVersion.Version1`, using a name like "Total", an empty `Text`, a `FontStyle` of Bold | Italic, and colours with non-opaque alpha. Then compare the bytes against output produced by the current code. A round-trip test should confirm that every field, including all the nested lines and the two diagonals, reads back equal. It should also confirm that the stream position ends exactly at the length written.